The bill builders for the different regional formats each read the examination link status, sickness mode, diagnosis type, first-identified flag and NAZR prescription codes through their own private enums. The same stored value goes by different names from builder to builder: Denial, Refusal, Refuse or Cancelled_By_Patient. Some of these names no longer describe what the code means; for example, NAZR consultation codes are called Konsult and ParaklinUslugi. I want every builder to use one shared, correctly named set of values, so the builders can be read side by side and kept in step. Billing output must not change.

This builder walks exam_base.ExaminationTypeLinks and sorts each link by its Status against MedicalBunchService.Status. Denial and AgainDenial leave the case-level P_OTK alone, and every other status clears it. ToBeVisited adds "Медицинская услуга не выполнена." and gives no line. Appointed is skipped silently. Visited and VisitedEarlier are billed from the bound visit or diagnostics result. A VisitedEarlier link with neither bound falls back to FillUsl on the link itself. VisitedEarlier also stays out of the DATE_1/DATE_2 window. Further down, SnachHelper enums drive DS1_PR and the DS2 "code,flag" string, NAZR drives the prescription switch, and GetDbLayerApplying chooses between V015 and V021 for NAZ_SP.

The sibling builders do the same work with ObjectControlClass, ExaminationStatus and an older ExaminationTypeLinkStatus whose members are named Cancelled_By_Patient, Not_Performed and so on. Each enum is cast to int and compared with the same stored column, so they all describe one set of numbers under different labels. Some labels mislead. MedicalBunchService.Status.Appointed suggests "just assigned", and the Russian comment above that check still says so. The NAZR names (Lekarstva, Rastvori, Procedura) read like medicine and procedures. The values they guard, though, fill NAZ_PMP and NAZ_PK, which probably correspond to the day-hospital, hospitalization and rehabilitation prescription codes.

My plan is to put one vocabulary in every builder: Refused, Cancelled, NotPerformed, Skipped, Performed and PerformedEarlier for link status. Sickness nature and disease type come from EHR.Common. The first-found flag comes from the DS1_PR enum, and NAZR uses a prescription enum named after what each code actually means. I prefer this to keeping the local enums and adding comments, because the local enums are exactly why the builders drift apart. The configuration call that picks between V015 and V021 should be renamed to say that it picks the speciality classifier, not something vague about a DB layer.

The risk is a silent change in meaning, since everything is compared as an int. For every replacement I have to check that the new member has the same numeric value as the old one. That covers Appointed to Skipped, AgainDenial to Cancelled, ZABOLEVNIE and MEROPRIAT to Acute and ExacerbationChronic, SnachHelper.TypeDisease.Primary to enumDiseaseType.Acompany, and the NAZR pairs. The sickness-mode values are also passed into enum_holder lookups, so a mismatch there would quietly stop DS1_PR and the DS2 flag from being set. A mismatch in NAZR would send prescriptions to the wrong NAZ_* field.

The same substitution has to happen in every other builder that carries its own status enum. The configuration accessor has to be renamed wherever it is defined and called. The old local enums can then be removed or marked obsolete once nothing references them, which still needs a look across the project. Once the new names are in place, the stale comments deserve a look too.

The tests should feed links of each status through the builder and pin down the following. P_OTK stays 1 only when every link is Refused or Cancelled. NotPerformed yields the error and no line. Skipped yields neither. A PerformedEarlier link with no visit or result still gets a line and does not widen DATE_1/DATE_2. Refused lines get a null DS and P_OTK 1. DS1_PR is set for the two sickness modes. DS2 entries carry "1" only for those modes. Each NAZR code fills the expected field under both classifier settings. The output should match what the current code produces for the same input.